Calling Export on a registry key is supposed to leave that key as it was, but afterwards its loaded values and subkeys can be gone or altered. Export should write the full subtree to the .reg file and leave the exported key's in-memory contents intact.

Export writes the header and then calls WriteTo on a Clone of the key, because WriteTo loads and clears what it writes. That only protects this key if the clone is fully independent. Clone is probably a shallow copy, so the copy and the original likely share the same value and subkey collections. In that case WriteTo's clearing empties the original too, which is exactly what the doc comment promises won't happen. I still need to look at Clone to confirm this. Rather than making Clone deep, which would affect every other caller, I'll have Export build a fresh RegistryKey from Hive, Name and SubPath. That key shares no state with this one and loads its own contents when WriteTo runs.

I need to check that this three-argument constructor exists and starts unloaded. There is one behavior change to note: the export now reflects what is in the registry, not any in-memory edits that haven't been saved. The doc comment has to describe the new approach. A test should load a key with values and subkeys, export it, and then assert two things: the original key still holds the same values and subkeys, and the file contains the full subtree.